Vigor misbehaves in several ways. On Home, once a point comes due, the countdown sticks at 00:00 and the count does not move on. Spending vigor ignores points that have already grown back, so it can be refused. Bought vigor can be lost on relaunch. A saved speedup flag stays on after its happy boost has expired. Each of these should behave correctly and be covered by tests.

Right now the `VigorPanel` refresh formats `ShowNextVigorRecover()` into `tm_vigorTime`. Only after that, when the span is already at or below zero, does it call `ShowSynedVigorRemain()`. It never runs `UpdateVigor()` first, so the player sees 00:00 and the stored vigor stays where it was. I'll move the check ahead of the full-vigor test: if the next point is due, run `tm.UpdateVigor()`, refresh the remaining value, and then compute the countdown to the following point. `ConsumeVigor` has the same root cause. It compares against `vigor` without syncing regeneration, so it also needs `timeManager.UpdateVigor()` before the check.

`BuyVigor` defaults `needSave` to false, which lets a purchase vanish unless every caller remembers to pass true. A default of true closes that gap without touching the callers. On load I'll call `RefreshSpeedupEffe(false)`, so an `isSpeedup` left from an expired happy boost is cleared. The tests should pin down three things. Home shows the regenerated count and a countdown near the next point, allowing either 03:5x or 04:00 because of timing. A spend draws on vigor that has grown back, and bought vigor above the cap survives a relaunch. Speedup survives a relaunch while the boost is live and is dropped once it has expired.